The unit class is hard to work with because some of its members are split up and named badly. The AI phase switching, the per-frame direction offset and the damage formula sit in this file, away from the related skill and stat code. Three animation events are called cv_5, cv_6 and cv_7 when they mean hit, hitL and die. The voice and image-component calls also use names that no longer match the helpers they call. I want the class arranged and named consistently so it builds against the updated helpers, with no change in gameplay.

At present this file holds three methods that belong with the combat code elsewhere. UpdateAiState2 divides the current mana-cost mod by the base value. With only one AI list it reorders `_ai1` once when the ratio drops under 686 and the phase is not already 1. With two lists it checks 360 first to switch to phase 8 and parse `_ai2`, then 1881 to switch to phase 1, and both need aiPhase below 1. GetDirection caches `_tarOffset` once per `PoolRecycler.frameIndex`. ComputeDamage works out (Atk + flat) × rate + damageBonus and truncates the result to an int. All three also appear in the file that holds onSkill and the other stat formulas. That file is probably the same class, split across files, so I am moving them there and not keeping two definitions, which would not compile for a partial class.

I am keeping each moved body exactly as it is: the same thresholds, the same fallback values (869, 1480, 1218, 810, 484) and the same ordering. The point is to move the code, not to retune it. I could have rewritten the AI phase logic while moving it, for example by merging the single-list and two-list branches. I am not doing that because the comments describe specific behaviour that has to hold. In the single-list case the method reorders once on each entry into phase 1. In the two-list case each switch happens at most once, and phase 8 never follows phase 1.

The other edits follow renames in helpers that other files now use. The sound dispatch calls playAudio in place of PlayVoice, with the same clip, `rSndData.Item1` and volume 1f. The three animation cases become hit, hitL and die in place of cv_5/cv_6/cv_7. They still wait three frames through DelayFrames before playing, and every other event still plays at once. The property that wraps `_imgComp` forwards its get and set to Alpha2 where it used ImageRotation. I still need to check that Alpha2 is the same component member under its new name and not a different value. The ActorAnimation enum, the audio helper and the image component have to be updated to match, and any other callers of the old names need a search.

The main edge case is accidental duplication. The methods must exist exactly once across the class's files, and the members they use (aiPhase, targetIndex, `_tarOffset`, CachedStatsMod, CachedStatsBase) have to stay reachable from the new location. Another risk is the enum rename. If hit, hitL and die do not map to the same underlying values as cv_5–cv_7, serialized animation data could bind to the wrong events. That needs checking before I rely on it.

Tests should pin down what must not change. ComputeDamage with attack 100, flat 20, rate 1.5 and bonus 10 should return 190. UpdateAiState2 should go to phase 8 below 360 and to phase 1 between 360 and 1881, and should not switch again once the phase is set. GetDirection should return the same vector for two calls in one frame. The hit, hitL and die events should play their clip three frames late, and any other event should play it immediately.